When building an XDS.b APND submission, createAssociationRelationshipAPND always appends an entry to the association list. That entry is either a blank AssociationType1 when no document has mimeType "text/xml", or a null when no relationship type is set. These bogus entries end up in the registry object list. Only real associations should be emitted.

Right now createAssociationRelationshipAPND starts with a fresh AssociationType1. If metaInfodata.AssociationRelationShip is set, it looks through extrinsicObjectTypeList for entries with mimeType "text/xml", and the last match becomes the source. If nothing matches, the empty default object stays. If the relationship type is null, the variable is set to null. Either way it gets added to associationRelationTypeList unconditionally. The comments say the null is later copied into the registry object list as it stands, so the output carries an empty or null association.

I'll start the variable at null and only add it when it's non-null. Then both the no-match case and the no-relationship case add nothing. I considered filtering nulls at the point where the list is copied, but guarding here also covers the empty-object case and keeps the list clean for any other reader. Other code that assumes the list always holds an entry still needs a look. Tests should cover three cases: a text/xml match yields one association, no match yields none, and a null relationship type yields none.